When building field groups from general info questions, a question that produces no field and starts a new group name can make the next question's field disappear. This happens when that next question belongs to the last group actually added. Such fields should land in that group and still be displayed.

When the group name changes, the loop builds a new tuple, tries to add the question's field to it, and registers it only if it ends up non-empty. But it assigns that tuple to currentGroup before the check. If the first question of group B produces no field, currentGroup now points at an orphan B tuple that is never added to groups. previousGroupName still holds the last registered name, say A. If the next question is from A, the name comparison sees no change. Probably the same-group branch then appends to currentGroup, which is the orphan, so that field is lost.

I'll build the tuple in a local and assign currentGroup only when the tuple is registered. The alternative is to reset previousGroupName on an empty group. That would split A into two groups, which goes against the comment's intent. A second empty question of B still opens a fresh group, as before. A test should cover the sequence A with a field, B without a field, then A with a field. It should expect one group A holding both fields and no group B.